When the hero stands in two overlapping venom slow zones and walks out of only one, the speed and jump rates come out wrong while he is still inside the other. They should stay at the slowed value until he leaves every zone, then go back to 1. Separately, the hero tests should confirm that a swipe after a box drops its coin ends the silk action without creating another coin.

At the moment StopChangeRateSpeedMove and StopChangeRateJump start from 1 and keep the smallest value left among the remaining sources. Start works the rate out differently: 0 if any source is at -1 or below, otherwise 1 plus the average of the sources. So while two zones overlap the rate is 0.8, as the existing test expects. Leaving one zone then sets the rate to the other zone's stored offset, which is probably a negative number, instead of 0.8. I am changing both Stop methods to repeat Start's rule on the sources that are left, with 1 when none remain. Keeping the minimum and clamping it would not fix this, because the stored values are offsets and not rates.

In the slow-zone test I add a second TrapSlowBossVenom block at -5, 1 that is 4 wide and overlaps the existing one at -3. After the first 30-frame hold the rates are still (0.8, 0.8) and the jump force is 400. A further 60-frame hold should leave the hero with x between -6.6 and -4.4. That is past the first zone but probably still inside the second, so the rates must still read (0.8, 0.8). The final hold takes him out of both zones, and the rates must return to (1, 1). In the box test, after the coin drop I swipe and expect Silk to go inactive within 100 frames, with exactly two ItemsCoin in the scene, so the swipe probably must not drop another coin.